The parameter of ScoreManager.GetTimeString is called timeTkn, which is unclear. The doc comment says the value is in seconds, but the signature doesn't. Callers and readers have to guess the unit. The parameter name should state that it is seconds, and formatting behaviour must stay exactly as it is.

GetTimeString takes an int called timeTkn. It splits it into gameMinutes with integer division by 60 and gameSeconds with the remainder, then builds timeString with zero padding. The summary already documents the input as seconds, with examples like 125 giving "02:05" and 6000 giving "100:00", but the parameter name carries no unit. I'll rename it to seconds so the signature matches the comment. I'm leaving the name gameSeconds alone because it already means the remainder part. Adding a unit suffix or switching to a TimeSpan would be a larger change than the need calls for.

This is a rename only, so the arithmetic and padding branches stay the same. Any caller that passes the argument by name (timeTkn:) would break, so I need to search the project for named-argument uses. A test should pin the documented outputs: 125 gives "02:05", 754 gives "12:34", and 6000 gives "100:00". That confirms the behaviour has not changed.